The command loop in the Player's console reader is hard to read. The split input line is held in a single-letter variable, and the float-parsing helper is named just "F". Anyone maintaining the click/drag/wait commands has to look these up to know what they mean. Rename them to descriptive names. Command behaviour, parsing and output must stay exactly as they are.

The loop reads lines from Console.ReadLine until Host.QuitRequested is set or input ends. It trims each line, splits it on spaces and drops empty entries. The result goes into an array named `a`, and the code dispatches on `a[0]`. The drag and wait arguments go through a helper `F`, which calls float.Parse with CultureInfo.InvariantCulture. Nothing is broken. The only need is readability. `a` and `F` say nothing about what they hold or do. I plan to rename the array to `words` and the helper to `ParseFloat`, because each name states its role. I am keeping the helper rather than inlining float.Parse at every call site. It sits in three places, and each one would otherwise repeat the invariant-culture argument.

This is a pure rename, so the edge cases stay where they were. Empty lines still continue. A missing argument still indexes past the array and falls to the existing try handling. Number parsing is still culture-invariant. `F` is probably private to this class, but I should search the project for other callers before renaming it. A test would feed "drag", "wait" and "click" lines through the loop and check the results match before and after. In particular, "wait 0.5" should parse the same regardless of the current culture.